The mystery-box spawning loop in Track reaches the same objects through long redundant chains: it repeats the spawn parent's lookup instead of using the local it already holds, and goes through box.gameObject.transform. This clutters the code and hides intent. Simplify these accesses without changing behaviour or log output.

In the loop over TransformPositions, I already store TransformPositions[i].transform.parent.gameObject in spawnParent. Yet the Debug.Log right after it walks the whole chain again to print the name. The box logs also go through box.gameObject.transform.localPosition. The box itself is used directly everywhere else in the loop, where box.transform.localPosition is read and set, so the detour through gameObject adds nothing. I switch the name log to spawnParent.name and the two position logs to box.transform.localPosition. The same clean-up of redundant .gameObject hops and extra parentheses runs through other scripts too, such as PowerUps, GamePlayUIController and PlayerCollisionsNew.

This is purely cosmetic. The parenting to spawnParent.transform, the 1000 offset on x and the copying of the spawn point's local position all stay as they are. The log text and the values printed are unchanged, because every expression resolves to the same object. No new test is needed. A quick run should confirm the boxes still land at their spawn points and the console prints the same lines.